The gem booster's bonus is added to every gem grant from AddVirtualCurrency, including name rewards given outside a match. Those grants also count towards the session total behind the post-game ad offer. Only match rewards should get the booster bonus and count towards that offer.

Right now AddVirtualCurrency adds TitleData.GemsEarnedOnBuff whenever PlayerData.IsBuffActive is true. It then adds the amount to GameManager.TotalNumberOfGemsEarnedInSession every time, and finally calls AddCurrency. The method serves both match and name rewards, so a name reward picks up the booster bonus and inflates the session total that the post-game ad offer reads. The two kinds of grant are not told apart anywhere inside it.

GameManager.HasGameStarted is already available, and I take it to mean a match is in progress. I plan to wrap both the booster bonus and the session-total update in that check, while AddCurrency still runs for every grant so name rewards are paid in full. This avoids a separate method or a parameter that every caller would have to pass. It does depend on name rewards never being granted while a game is running. I still need to confirm whether HasGameStarted is cleared before match rewards are paid out, because if it is, match rewards would lose the bonus. A test should show that a match reward with the buff on adds the bonus and counts towards the session total, and that a name reward gets neither.